The wedding dancers panel's show animation stalls or runs slowly whenever the game's time scale is reduced or zero, for example during a pause or slow-motion. The panel should scale in on time like its hide animation, so the button and tutorial step appear reliably.

Right now the show tween scales m_ScaleParent to Vector3.one over 0.5 seconds with easeInOutSine. Unlike the other tweens, it follows game time, and the existing comment says so outright. When Time.timeScale is low the panel grows slowly. When it is zero the tween never finishes, so the completion callback never runs. That callback calls CheckFtue and starts the PlayButtonLevel coroutine, so the tutorial step started just before with TutorialStepStart("Mission1_wedding_dancers") can hang at a paused time scale. The Hide tween already ignores time scale, so the simplest consistent fix is to have the show tween do the same with setIgnoreTimeScale(true), and to correct the comment.

One thing still needs a look: PlayButtonLevel is a coroutine. If it waits with scaled-time yields, it may still stall at zero time scale, but that is outside this fix. A test should run the show with Time.timeScale set to 0. It should check that the scale reaches one after about 0.5 real seconds and that the completion callback fires.